The desktop SyncDrive code no longer builds against the reshaped application and domain layers. The USB modem manager is now referenced as a type, not a namespace. The error callback must accept the exception. The USB modem error codes have been renamed. This file needs to compile again and still log the "no modem" and "no SIM" cases as it does today.

Today this file imports TaskModel.USBModemManager as a namespace and Domain.DataModel.Network with a plain using. Its OnError callback takes no arguments. Its switch on theError.Code matches USBModemHandler.ErrorCode.NoModem and NoSim. Other code in the layers has moved: USBModemManager is now a class whose nested types this file relies on, so the import has to become a using static directive. The Network namespace import is probably no longer needed here. It seems to be dropped the same way other files drop stale imports such as DomainModel.Remote and Common.RESTful. I still need to check that nothing in this file uses it. The modem error enum now names its members NoDevice and NoSimCard, which fits the move to readable names like DVConnectionException's FailedToConnect and BadRequest.

I keep each case's log message and break exactly as it is. The Disconnecting case keeps its name. I change OnError to take an Exception because the interface it implements now probably requires that. The body stays empty, so the error is still ignored for now. A test should raise each renamed code and confirm the matching information message is logged.